Nothing in the test suite checks the girls scene's first-visit pop-up. When a player opens the girls screen for the first time, a pop-up with decision and cancel buttons should appear. Dismissing it with cancel should still count as "seen", so later visits don't show it again. We want a test that drives the real scene through this flow, so that a regression in marking the pop-up as seen gets caught.

The tests around this area already reach into scene components directly. One grabs a MaterialGirlIcon dialog and calls UiTouchForSwipe's private Update through reflection. Nothing yet builds the whole girls scene and checks the first pop-up's history. The check that matters is that id 11 under Browse.FirstPopup starts out new and stops being new after the player closes the pop-up with CancelButton. Closing it by cancel, not by decision, is the path most likely to skip the history write, so that is the one I cover.

I sign in with master data, settle the game manager, and build "GirlsScene" through ValdezoPlayer.SceneBuilder. Then I find the "GirlsScene_UI Root" object. I don't recreate the whole activation. I call GirlsTopDisplay's "ShowFirestPopUp" the way its activation probably does, through Invoke with zero delay, and I keep that method name exactly as the component spells it. GetComponentInChildren with true finds the display even if it is inactive.

The pop-up opens asynchronously, so I run the game until a DecisionButton is among the tap targets. That confirms it is the right pop-up. Only then do I tap CancelButton. A second RunUntil, capped at 5 like the first, waits for 11 to stop being new. I put the root's DestroyImmediate in a finally block so a failure doesn't leave the scene behind for other tests. That needs UnityEngine imported for GameObject and Object.